The test document writer used to build HWP fixtures has no way to attach an object's parameter set (its CTRL_DATA record) to a drawing object. It also has no way to give a paragraph list to anything other than a text box. Tests therefore cannot build documents with a drop-capped paragraph or a footnote. That blocks checks on the body paragraph in the page-3 question document, which needs both.

Today `Shape` writes a gso object header and then its SHAPE_COMPONENT at level + 1, with lineFill at the end. Nothing can come between the header and the component. A drop cap is a rectangle whose parameter set says it is a drop cap and how many lines it spans, so the test needs a CTRL_DATA record at level + 1 before SHAPE_COMPONENT. I plan to add an optional `controlData` parameter that defaults to null, so existing callers stay the same. When it is given, `Shape` writes the record first. A separate helper would force callers to get the record order right themselves, so I prefer the parameter.

`TextBox` already writes a LIST_HEADER plus one paragraph in para shape 0 and char shape 0. A footnote body has the same form. I will rename it `ParagraphList` and update its doc comment to say it covers text boxes, notes and similar lists, rather than duplicating it. The existing rectangle-with-text fixture calls `TextBox` and has to switch to the new name. Question5 will use both features: a drop-capped "첫" rectangle and an optional footnote. The tests should pin the drop cap style (1 for two lines) and check behaviour with and without a footnote, while the subtitle alignment check keeps working.